The media-type classes in YTUploader each carry an empty `ExitInstance` hook and a `Dispose(bool)` override that only calls that hook and then the base `Dispose`. This cleanup code does nothing. It should go, so the classes show only real behaviour. One doc comment also names the wrong folder for the .cont file.

In this class, `ExitInstance` is a private method with an empty body. The `Dispose(bool)` override calls it inside a try/finally when disposing, then calls `base.Dispose(true)`. When not disposing it calls `base.Dispose(false)`. Both paths add nothing beyond passing the same flag to the base class. If I delete the override, the base implementation runs directly with the same argument, so disposal behaviour does not change. The sibling media classes have the identical empty pattern, so I remove it from all of them rather than leaving one copy as a template. Keeping the override "for later" only invites copy-paste. Real cleanup can be added back when there is something to release.

I also fix the `GetContFileName` summary. It should say the temp folder sits below the base file's folder, which matches the `strBaseFilePath` parameter. I should check that nothing else calls `ExitInstance`, although it is private. A dispose test would only need to confirm that disposing still works.